When the add-shape-to-toolbox dialog opens with a category name already preset, the new-category text box shows the generic default name, and the preset is thrown away. The box should show the preset name so the caller's chosen category is kept.

Right now UpdateUI checks whether _nameCategory is empty and the existing-category combo has items. If both hold, it picks the existing-category radio. In every other case it picks _rbNewCategory and always fills _txtNewCategory with Properties.Resources.FormAddShapeToToolbox_NewCategoryName. The else branch covers two different situations, though. One is no preset and an empty list. The other is a preset name, with or without list entries. In the second case the preset is dropped, so the user sees the generic default name and has to retype the category.

The fix belongs in the else branch. When _nameCategory is non-empty it goes into the text box; when it is empty the resource default stays. I'll keep the String.IsNullOrEmpty check, which matches the outer condition, and I'll update the comment to match. I won't try to select a matching entry in the combo, because the branch logic deliberately sends presets to the new-category path. Tests should cover three cases: a preset name shows up in the text box, no preset with an empty list gives the default name, and no preset with entries still selects the existing-category radio.